The SearchBox control stores its DPI scale factor in a private field named `_the_scaleFactor`. It is the only field that breaks the control's naming convention, where every other private field is a plain underscore-prefixed camelCase name such as `_maskBitmap`, `_textEntered` and `_textChanged`. The odd name makes the scaling code harder to read and to search. Please give the field a name that matches its neighbours. Nothing about how the control scales, paints or sizes its font should change. The outcome should be a pure naming cleanup.

Right now the control keeps the factor from `ScaleControl` in `_the_scaleFactor`. The constructor sets it to 1×1 and `ScaleControl` overwrites it after calling the base method. Several drawing paths then read its `Height`. The arch radius passed to `FillRoundRectangle` is multiplied by it, and so are the 2-pixel widths of the blue pen around the magnifying glass and of the back-colour pen that draws the clear cross. `LocateAndResizeInnerTextBox` divides the inner textbox font size (height / 4) by it so the font does not grow twice. The behaviour is consistent; only the name is out of step with the rest of the fields block, where the `_the_` prefix is unclear and stands alone.

The fix is to rename it to `_scaleFactor`. That is the obvious choice given fields like `_surroundingColor`, `_shadowText` and `_innerTextBox`. I considered turning it into a property or making it readonly. Readonly is out because `ScaleControl` assigns it after construction. A property adds surface for no gain, since nothing outside the class needs it. A straight rename keeps the semantics identical.

Every reference has to move together or the class will not compile. That means the declaration, the constructor initialisation, the assignment in `ScaleControl`, the arch multiplication, the two pen widths and the font-size division. The comments near these spots already say "scale factor" in plain words, so they need no edits. The field is private, so no callers outside the class should be affected. Reflection or a designer file that refers to it by name would be unusual, but it is probably worth a quick search of the project for the old string.

As for edge cases, there is no behavioural change, so the concern is only missing a site. The compiler catches any leftover read or write of the old name. One thing I notice and leave alone is that the arch scales with the factor during the background fill but, per the existing comment, not in `RedrawBorder`. That is out of scope for a rename, and changing it here would mix a behaviour change into a cleanup.

A test should pin down that scaling still behaves the same. It should construct the control, call `Scale` with a factor such as 2, and check that the inner textbox font size still equals height / 4 / factor. For example, it should come out to 9 for a 36 px control at 1×, as the comment says. Without any scaling, the font should follow height / 4 exactly, showing the default factor of 1 is intact. Beyond that, a clean build is the main confirmation.